The banner-image loop in LevelController does redundant work: it looks up an Image component it already holds, and takes `.transform` of something that is probably already a transform. The sound-picking code in the level layers and GuideUI has similar throwaway temporaries. I'd like these tidied so the code reads plainly, with no change in behaviour.

Each pass of the loop loads the normalImage prefab as an Image and instantiates it. It then calls `img.GetComponent<Image>()` to get a variable `normal`, which is the same component `img` already is. Sprite, name and SetNativeSize all go through that extra lookup, so I can use `img` directly. `content` is probably already a Transform or RectTransform, which means `content.transform` returns the same object and passing `content` to SetParent is equivalent. I need to confirm its declared type before relying on that. The null check on `asset` still guards the sprite assignment, and the name and native-size calls still run either way. The asset lookup doesn't depend on `i` and could be hoisted out of the loop, but I'm keeping this pass to the redundant lookups.

The same tidy-up applies elsewhere. In the Level1, 3, 5 and 6 layers, the length temporaries can fold into the Random.Range calls; the int overload's exclusive upper bound still keeps the index in range. GuideUI's getClip can return the loaded clip directly. A check should confirm that each banner image still gets the same parent, unit scale, sprite key, name and native size.